Copying a project in the Designer's projects list and pasting it does not reliably give back a usable copy. The project data does not come back intact from the clipboard. Paste should produce a full copy of the project, with its settings, its own name and its own id. It should be kept like any other project when the settings are saved and loaded again.

Today the PASTE path in ProjectsViewModel calls System.Windows.Clipboard.GetData. The key is the item group plus the executing assembly's version, and the result is cast with "as Project". If the stored object does not come back as a Project, probably because of how WPF serializes custom objects on the clipboard, the cast quietly gives null and nothing useful is pasted. The designer needs one clipboard path that it controls. That path stores the object as compact JSON with type names and reads it back with a typed TryGetData. I am moving the Clipboard alias to that helper rather than editing every call, so the copy side in this file follows the same route as long as it uses the same alias. I still need to check that the copy side does. I also need to check that the type of item fits the out parameter. The base constructor now takes two more arguments, so I pass an empty string and null and must still confirm what those mean. When the key is missing or comes from another build version, item must stay null, and the code after the switch has to handle that case.

A test should take a Project through the same JSON serializer with TypeNameHandling.Auto. It should give the copy a new name and id, add it, remove another project, then save and load the settings. Then it should check that names, ids and ProjectPath all survive.